In the report-reading code, the local variables that hold report metadata and column results have misleading names. The variable caching the fetched report metadata is called as if it held an object name. The object name is called a data label, and another output is called "array". This makes the column-typing logic hard to follow and easy to misuse. I want the names to say what each value actually holds, with no change in behaviour.

When the code reads a report file, it fetches the metadata once per report, on the first column that needs it, and caches it in `objName`. That value is not an object name. It is the result of `GetReportMetadata(reportId)`, and it is passed as the second argument to `GetColumnTypeFromMetadata`. That call then fills several out parameters. The first lands in `actualDataLabel`, but the code uses it as an object name: it is checked for emptiness, passed as the first argument to `Salesforce.GetField` alongside `fieldName`, and handed to `CompleteFieldInfo`. The third lands in `array`, which from its position in the method's signature is probably the field label. I still need to confirm that against the method's declared parameter names.

The fix is a pure rename. `objName` becomes `reportMetadata`, `actualDataLabel` becomes `objectName`, and `array` becomes `fieldLabel`. I keep the argument order exactly as it is, and I do not touch the method signature or move any parameters. Either of those would risk silently swapping two string outputs. Out parameters bind by position, so renaming only the locals cannot change what value goes where. The null check that fetches metadata once per report stays the same. So do the `GetField` fallback when the object name is empty and the one-based `Index = i + 1`.

The renamed variables are all local to this method, so nothing outside it should need changing. I will still search for any other use of the old names within the method. Because behaviour is meant to be identical, a test should parse a report whose columns need metadata. It should check that every column's `CompleteFieldInfo` carries the same object name, field and index as before.